The social screen's refresh always snaps back to the critic reviews. If a player is looking at non-critic reviews and the list refreshes, they suddenly see critic reviews instead, though the star range is kept. A refresh should keep whichever review source was last shown, along with the star filter and scroll position.

Right now ShowReviews records lastMinStars and lastMaxStars after it builds the list, but it never records the critics argument. The refresh path saves scrollbar.value, calls ShowReviews with only the two star bounds, and then restores the scroll value. Because critics defaults to true, every refresh quietly switches to the critic view. The doc comment even says so, which means this was a known gap and not an intended behaviour worth keeping.

The fix follows the pattern the class already uses. I add a lastCritics field, set it next to the star bounds, and pass it from Refresh. I start it at true so that a refresh before any filter has been applied still shows critics, the same way lastMaxStars starts at the full range. I also update the summary comment. The default parameter stays, so other callers are unaffected. A test should show the non-critic reviews, trigger the refresh, and confirm the list still holds non-critic reviews with the same star bounds.